Around a seat, several things misbehave. When a player gets a new result, chat bubble or emotion before the last one has timed out, it can vanish too early, because an older timer hides it. Emotions on one seat also change how long emotions stay up on the other seats. A profile picture that downloads slowly can land on a seat that another player now holds. A friend request can be recorded under whichever profile is open when the server answers. Each download also leaves texture memory behind. Each seat should behave on its own and correctly.

Today ShowResult and the chat display each start a fresh HideResult or HideChatMessage coroutine on every call, and nothing cancels the earlier ones. If a second result or chat line arrives on a seat 3 seconds after the first, the first timer still fires at its own deadline and hides the newer content long before its 4 or 5 seconds are up. Emotions and wordarts instead rely on isWaitingHideEmo and isRecallEmo, two bools that every seat shares. The doc comment on HideEmotion shows the result: shown at 0 s and 1.5 s, the picture hides at 3.5 s, but a restarted timer still runs to 4 s. Because the flags are global, a show on seat A also makes a pending hide on seat B wait another full delay.

I want one hide timer per seat for each kind of overlay. Each new show stops that seat's running timer and starts a new one. To do that I keep a Dictionary<int, Coroutine> keyed by sid for results, one for chat and one for emotions. I store the handle StartCoroutine returns and call StopCoroutine on it before replacing it. Then HideEmotion becomes a plain wait-and-hide, and the two flags go. I considered keeping the flags but making them per seat. That still means a coroutine that restarts itself, and the timing stays hard to follow. StopAllCoroutines is not an option, because it would also kill profile downloads and the other seats' timers. A per-seat generation counter would also work, but the stored handle is simpler. Emotions and wordarts share one dictionary because they draw into the same imgEmotion.

The handle stays in the dictionary after the coroutine ends. Calling StopCoroutine on a finished coroutine should be harmless, but I should confirm that in Unity. I also need to check what happens when a seat is cleared while a timer is pending. The hide then runs against whoever sits there by that point. That matches how things work today, so I am not changing it here.

GetFBProfileImage is handed sid and applies the sprite after the WWW finishes, whoever holds the seat then. After the yield I read players[FindPlayerSlotIndexById(sid)].spData. I apply the picture only when there was no error, the data is not null and its fbId equals pFbId. I still need to check what FindPlayerSlotIndexById returns for a seat that no longer exists, because a bad index would throw here. While I'm in there, the downloaded texture is never freed, only the 200x200 copy from ScaleTexture is used. I'll Destroy the original after scaling, once I've confirmed that ScaleTexture returns a new Texture2D and not the texture it was given. I'll also Dispose the WWW on every path, the error path included. The comment in the seat setup should then say that the picture is applied only if the same player still sits there.

In the friend request handler, the AddContact callback reads curViewPid when it runs, and by then the user may be viewing another profile. I capture the id as a string before the call and use that same value both for the request and for adding it to ApplicationModelMP.sendFriendRequestIds.

Tests should check these cases. An emotion shown at 0 s and again at 1.5 s hides at 3.5 s. Showing on one seat does not change when another seat's emotion hides. A second result or chat line stays up for the full 4 or 5 seconds after it arrives. A download that finishes after the seat's player changed leaves the sprite alone. The pid added to sendFriendRequestIds is the one that was requested, even if the open profile changed in between.